The user controls for inserting a QR code and a UPC-A barcode no longer build. They set `RotationAngle.Angle0`, but the library's `RotationAngle` enum now spells its members with an underscore. Both insert actions should compile again against the current library and still create unrotated barcodes, so that these tools keep working.

Two methods in this user control create barcode objects and set their rotation to `Vellevia.LibCore.DrawObjects.RotationAngle.Angle0`. The first builds a QR_CODE `drawtext` and sizes its rectangle to 200 by 200. The second builds a UPC_A `DrawBarCode` with content "12345678900" and adds it to `DrawArea`. The library enum's members are now named in the `Angle_0` style, so these references break the build. The right fix is to use the new name, `Angle_0`. Casting an integer or keeping an alias would hide the mismatch, and both objects are still meant to start with no rotation.

I'm keeping everything else in these methods as it is: content, formats, bounds and the `AddNewObject` call. Another caller now checks for `Orientation.Horizontal` instead of `Landscape`, so the library's enum names probably moved together. Any other use of `Angle90`, `Angle180` or similar in the project still needs a look. A test should confirm that the project builds and that both inserted barcodes come out with `RotationAngle.Angle_0`.